The import that obtains the GAC through fusion.dll lives in a shared native-methods holder, far from the assembly-cache interface it returns, which is declared in this file. I want that import kept beside the interface and the code using it, with behaviour unchanged.

Today GetAssemblyCache calls NativeMethods.CreateAssemblyCache(out IAssemblyCache ptr, 0) and passes the HRESULT to Marshal.ThrowExceptionForHR. IAssemblyCache is declared in this file, but its factory sits in a general-purpose class elsewhere. That class now needs to know about a fusion-specific interface, and this feature's interop is split across two places. I'll move the import into a private nested static class here, FusionNativeMethods. I'm not putting a bare extern on the outer class because keeping P/Invokes in a NativeMethods-style class follows the usual analyzer convention, and a private nested class keeps the entry point out of reach of the rest of the project.

The signature must stay the same: fusion.dll, an out IAssemblyCache, and an int reserved argument that is still passed as 0. The HRESULT path through ThrowExceptionForHR doesn't change. Elsewhere, the old declaration in NativeMethods has to go. I still need to check that nothing else calls it before I delete it. A test should confirm that GetAssemblyCache still returns a usable cache and that a failing HRESULT still surfaces as an exception.